The translator's run options are named after internals, not after what they do. Callers cannot tell which phases run or whether written output is checked against the original game. A new game-selection step needs to export a game's texts without building, and the build must still import only.

This build entry point creates the Translator with sharedSources: true and calls Run(onlyConfigure: false, cleanOnlyNewCode: true). Those names say little about intent. One flag is tied to the data store being shared, which the comment above the call mentions. The other two don't read as "which phases run". A new caller, the game selector, needs the opposite split: export texts into Script/ with every written file checked against the original through a reflex-check sink, and no import. Adding a third flag beside the old ones would make the combinations harder to follow. So I'm replacing them with two independent phase booleans, runExportPhase and runImportPhase, and one skipReflexChecks flag that says what the caller gives up.

Here the call becomes skipReflexChecks: true with import only. That probably keeps the current build behaviour, but I need to check that the Translator internals map the old meanings correctly. Every other caller of the constructor and of Run has to be updated. Calling with both phases false is probably a no-op and still needs a look. Tests should pin down that the build path imports without exporting, and that the selector exports with reflex checks on and writes nothing back.